The chat library hard-codes the Google addresses it calls to exchange a custom token for a Firebase token and to refresh that token. Because of this, a deployment cannot point those calls anywhere else, for example at a different endpoint version or an emulator. Both addresses should come from the chat client's settings, the same way the API key and app id already do.

Right now the constructor copies AppId, FirebaseApiKey and ClientGuid out of the settings object. Two methods build their URLs from literals plus `?key=` and `_firebaseApiKey`. The refresh call uses a securetoken literal, and GetFirebaseToken uses an identitytoolkit verifyCustomToken literal. The fix is to add two string properties to the settings class, copy them into fields in the constructor, and have both methods build the URL as the configured value followed directly by the API key. That means the configured value has to include everything up to `key=`, query marker included. Nothing is inserted between the two parts.

I'm deliberately not keeping the old literals as a fallback. That does create an edge case: if a caller leaves the new settings null, the URL becomes just the API key and the request fails. So I probably need to find every place that builds these settings, including wherever the app reads its settings file, and fill in both values. The app-side settings model names its property FirebaseRefreshTokenUrl, while the library's new property is spelled FireBaseRefereshTokenUrl, so the mapping between the two needs care. A test should construct the client with known URL prefixes and check that the outgoing requests go to each prefix with the key appended.